The entity behavior interface describes event-driven activation, but the scene renderer actually draws these elements in two steps every frame. The model export also needs each one's static mesh. The interface and its summary should match how the renderer and exporter use it.

Today IEntityBehavior declares Activate and Deactivate, each taking an Interop2.FrameContext. Its summary calls it a behavior that entity events switch on and off. That is not how the scene renderer uses these elements: it visits them twice per frame, a preparation step followed by the draw. The exporter also has no way to ask one for its geometry. So I am renaming the pair to PreDraw and Draw, keeping the FrameContext parameter, and adding a GetStaticMesh that returns a Discord.MeshBuilder. I am also rewriting the summary so it names who calls each step. The sibling interfaces are being reworked the same way: IEntityPlacer gets Complete, IEntityResizer gets PreUpdate and Process, and IEntityRotator gets four draw passes.

Every implementer has to rename its two methods and supply a mesh. Elements without static geometry probably need a defined return, either empty or null, and the exporter must handle that. The call sites in the renderer and exporter still need a look. A test should pin down that PreDraw runs before Draw each frame, and that the export collects every behavior's mesh.